Across the connector code, several local variables have names that are unclear or misleading, such as a trailing-underscore name for the DPAPI-protected history bytes. These should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In SendHistory's save path I sort the models by SentAtUtc, keep the newest Keep entries, serialize them to JSON and protect the UTF-8 bytes with ProtectedData under the current-user scope. The result lands in a local called sealed_. It is written to path + ".tmp", then swapped in with File.Replace when the file already exists, or with File.Move when it does not. The trailing underscore looks as if it dodges a keyword clash, and "sealed" does not say the bytes are DPAPI-protected. I am renaming it to protectedBytes, which says what it is.

This is a pure rename, so the entropy, scope, temp-file handling and replace-or-move logic all stay as they are. The same cleanup covers other names in the project: out_ becomes outFile, lenBySpreadsheet becomes lenByMemberPiecemark, sent becomes unprefixed, Fas/Wel become Fasteners/Welds, and the tuple's Item1/Item2 are read as Item/Qty. That last one needs its element names declared where the tuple is built, which I still have to check. No new test is needed, but the existing save/load round-trip should still pass and the build must compile.